The chest reward screen miscounts its reward displays in three cases. A gift card with no gift value still shows. A gift card whose video was watched is not offered again on the next chest. Displays left hidden in the preview container survive clearing the rewards. Each chest should show exactly the rewards it holds.

The tests use Set to fill a chest and read back how many reward displays it shows. The current behaviour appears to reuse one gift card display across chests without checking it again. With cards 0, perks 1 and coins 10 and no gift, I expect two displays, the perk and the coins. The kept gift card probably makes it three today. After the gift video is watched and advertising is ready again, Set with cards 1 and gift 30 should show the card plus the gift, two in all. So the watched state must not hide the gift card for good.

The fix belongs where the display is built. Whether the gift card shows should depend on the current gift value, not on what an earlier chest left behind. The third case is ClearRewards. A Set with cards, coins and a gift can leave hidden displays in the preview container. I want ClearRewards to remove those too, so the next Set with one card and one perk counts exactly two. The tests should pin all three counts, and still check that the video buttons turn off once enough matches have been played.